The new tab, extras and lineup tests each need to check that many fragments appear in the text dumped by the game harness, and that they appear in a given order. Asserting each fragment on its own is verbose and lets a wrong order pass. The tests need one ordered check whose failure message shows where the match broke.

The Juego harness can already log in and run commands through Hacer, which returns the printed output as one string. The new tests want to assert things like "Nombre \"Iker Ruiz\"" followed by its points and then "Estado \"LESIONADO\"". Plain Contains checks can't tie a value to the right row, because "Puntos \"10\"" could match any player. So I'm adding a static Ve(texto, params string[] partes) helper. It walks through the text with a moving index, using an ordinal IndexOf from the end of the previous match. That keeps each fragment in sequence and makes repeated fragments consume separate occurrences.

A regex would hide the literal strings behind escaping, and the output contains quotes, parentheses and euro signs, so ordinal substring search is simpler. On failure I throw XunitException with the fragment, the offset it was searched from and the whole text, which makes a mismatch readable. Absence checks stay with Assert.DoesNotContain.